A cut mark sometimes stays on the sand after its one-second lifetime. When the cut crosses the land edge, the mark is drawn in several pieces, but only one piece goes away, and the others stay. A mark that ends up with no pieces can also make the delayed removal fail. Separately, hiding the outline twice leaves the dot pool holding the same dot more than once, so a later redraw shows fewer dots than it should. Each cut mark should disappear completely after a second, and repeated hides should not corrupt the pool.

Right now AddCutLine calls DrawLine once with the name "CutLine" and starts HideCutLine. After a second, that coroutine destroys whatever transform.Find("CutLine") returns. DrawLine splits an edge wherever it moves onto or off the land edge, so one cut can leave several children named "CutLine". Find only gives back the first child with that name. So each coroutine removes exactly one piece, and with overlapping marks it removes the oldest one still present, not its own. Leftover pieces build up. If a mark produces no piece at all, Find probably returns null, and dereferencing .gameObject throws.

I want each mark to own its pieces. DrawLine appends new children under this transform, so I record childCount before the call. Every child from that index to the new childCount then belongs to this mark, and I hand that list to HideCutLine, which destroys each piece. An empty list does nothing, so the missing-piece case goes away too. I could instead find and destroy every child named "CutLine", but that would also wipe out a newer mark drawn inside the same second. I also considered giving each mark a unique name, but then the name-based lookups elsewhere would stop matching "CutLine". The class summary says deletion and hiding go by name, so it needs updating: a cut mark now keeps its own pieces.

The second fault is in HideWithName. It deactivates every child whose name matches and adds it to pointsHash, including dots that are already inactive. Calling HideOutline twice therefore puts the same dot into the pool twice. AddPoint drains the pool, so two redraws can pull the same object twice, and fewer dots end up active than were drawn. Pooling only children whose gameObject.activeSelf is true fixes this, and the dots still keep their name and parent.

The tests should check several things. A cut across the land yields three green "CutLine" pieces. A tiny red cut can be added without trouble. Once the marks expire, no "CutLine" children remain. After hiding the outline twice and drawing it twice without clearing, exactly twice the original dot count is active. Separately, the collision-mesh helper now destroys the mesh it replaces, and that test checks the old mesh is gone after a frame.